The API validity tests build their test connection rows by repeating the long call that loads the connections XML and adds an order manager row full of magic arguments. The same helper logic already exists in the XML config tests. I want both test classes to use a single way of creating connection rows. That removes the duplication and keeps future changes to row construction in one place.

Right now `Check` and `ApiSetupIsAccepted` each call `DriverConfigXml.LoadConnectionsXml().AddDbOrderManagerRow` directly. They pass `(int)HardwareConnectionTypes.UvvApi`, an empty address, the config, an empty return address and the literals 0, 0, 0, 2. `DriverConfigXmlTests` already has a `Connection` helper that makes exactly that call with the same trailing literals. But it is private, so these tests cannot reach it and copied the call instead. If the row shape or those default numbers ever change, the copies would drift apart.

Making `Connection` internal is the smallest fix. Both classes are in the same test assembly, and the helper stays out of production code. I would rather not add a new shared utility class for a single method. The arguments I pass here match what the copies used: type UvvApi, address "", the config, and the default returnAddress "". So the assertions should behave the same. `Check` still calls `ForceReload` before building the row.